The method that places an icon at a vertex transponates every shape it works on when transponation is in use and a neighbouring icon exists, then undoes it. That same block of conditional calls is copied at the start, before the early return, and at the end. Any edit to the condition or the set of shapes must be made identically in every copy, or shapes are left transponated. I want a single shared definition of the toggle, with behaviour unchanged.

Today placeAtVertex checks useTransponate together with whether previousIcon or centralIcon is non-null. If so, it calls transponate on icon, on previousIcon and centralIcon when each is present, on point and nextPoint, and on vertex cast to Rectangle. The block runs once before setSinCosForLine and again just before the early return that centres the icon between point and nextPoint. A third copy sits after the switch whose default throws "ICPL004". Transponation toggles, so each path must call it exactly twice. The comment already warns that an early return has to undo it first. Three hand-kept copies are where such a rule quietly breaks.

I'll move the block into one private method that takes icon, previousIcon, centralIcon, point, nextPoint and vertex and holds the same guard and calls. All three sites then call it. The guard lives inside the helper, not at the call sites, so no caller can get the condition wrong. The cast of vertex to Rectangle moves inside too. I'll also reword the comment to say the second call undoes the first. I'm not switching to a try/finally. The exception path out of the default case would then undo transponation, which changes behaviour, and this refactor should stay behaviour-neutral.

Edge cases: when useTransponate is false, or both neighbours are null, the helper does nothing, same as before. The cast still throws if vertex isn't a Rectangle, only from a different frame. A test should run placeAtVertex with transponation on and one neighbour present, both along the early-return branch and through the full switch. It should check that icon, point, nextPoint and vertex end with their original orientation and that the icon lands where it did before the refactor.